Moving between locations leaves several things inconsistent. The hero's marker stays behind in the grid of the place he just left. Checkpoints aren't treated as the current stage. The bottom bar doesn't switch to match where the player is: map in stages, warp in town, workshop buttons in workshop stages, hidden in the house and the editor. The first-stage tutorial keeps blocking top swipes after the first stage is left. The town tutorial can start on top of another running tutorial. Every time-attack stage or restart reopens the time-attack screen. Location changes should leave a clean, matching state.

SetLocation is the single place every location change goes through, so that is where I want to clean up. It records the last location type, picks the stage for currentStage from a list of stage-like types, activates the new location and sets the background colour. It doesn't touch the player's cell in the grid being left. My understanding is that SetPosition clears the old cell only in the new location's grid, so the "P" stays in the old location. I'll call RemoveObjectFromPosition with the player's currentPosIndex first, while the old location is still current, so the mark goes with the hero.

Checkpoint is missing from the types that set currentStage. The background colour and other code that reads currentStage would then see the previous stage while the player stands in a checkpoint. Adding Location.Type.Checkpoint to that condition fixes it. I need to confirm a checkpoint really can be cast to Stage, and I'll look at the type hierarchy before relying on it.

For the bottom bar I'll switch on the location type. Stage, Checkpoint, TreasureRoom and Dungeon get CompleteWithMap. Town gets CompleteWithTown. WorkshopStage gets Workshop. PlayerHouse and WorkshopStageCreate get Hidden, because they show their own buttons. Other types, such as TimeAttackStage, fall through and keep whatever bar is showing. I think that's acceptable, but it's worth checking. The catch is timing. On the first load, SetLocation runs before ScreenIngame's Start, which would overwrite the bar. So I'll run the switch in a coroutine that waits one frame. Calling it directly would be simpler, but it would lose that race. I'm not hooking it into ScreenIngame either, because the location type belongs to this manager.

The first-stage tutorial holds back swipes from the top of the screen through GameManager.firstStageTutorial. Nothing turns the flag off when the player leaves. I'll clear it and hide screenFirstTutorial if it's open. A restart reloads the same stage, so I compare location.name with currentLocation.name and only end the tutorial when the name changes. That way a restart keeps it running. This check sits before the existing null guard on currentLocation. I'm assuming the flag is only ever set while a stage is already current, and I should verify that.

Town entry starts the TownEntrance tutorial when the town hasn't been visited or its tutorial was left unfinished. If another tutorial is still active, the two would collide. I'll add a condition that TutorialManager.Instance.activeTutorial is None. The side effect is that VisitedTown isn't set in that case, so the town tutorial waits for a later visit. I think that is the right trade.

Time attack calls ShowUpon for screenTimeAttack on every stage and on every restart. That stacks or resets the screen in the middle of a run. I'll guard the call with IsScreenOpen so the screen opens once per run, while StartTimeAttack still runs on stage 0. Tests should check several things. The old location's grid has no "P" after a move. currentStage is the checkpoint inside a checkpoint. The bottom bar matches each type a frame after entering, including the very first load. Restarting the first stage keeps the tutorial, and leaving it clears the flag and closes the screen. The town tutorial doesn't start while another is active. Restarting or advancing a time attack doesn't reopen its screen.